Several report criteria builders are cluttered with redundant casts, such as (short) on literal label types and (long?) on both branches of null-or-value conditionals. The code compiles without them, so they should go to make these spots easier to read, with no change in behaviour.

Here, the label filter setup calls FindLabels with a LabelCriteria whose Type is written as (short)1. The aged billing criteria set DivisionID through a conditional that casts both the null branch and division.DivisionID to long?. Neither cast changes anything. The literal 1 converts implicitly to a short property. The conditional can be typed from its long? target without casts, but only if the project's C# version supports target-typed conditional expressions. I still need to check the language version, because older compilers reject a bare null against a long branch. The same redundant-cast pattern appears in sibling report views, business entities and activities, so I am cleaning those up together rather than leaving mixed styles.

The values produced stay the same. A missing division still gives a null DivisionID, a selected one passes its DivisionID, and labels of type 1 are still requested. Dropping the cast in calls such as FindJournals(null) could run into overload ambiguity, so I need to look at that in the other files. A test should confirm that AgedBillingReportCriteria has a null DivisionID when no division is chosen and the chosen ID otherwise.